Connecting to a server given as a literal IP address does a pointless DNS lookup. Separately, a connect callback never finishes its asynchronous connect. A slow failure from an earlier attempt can also mark a newer, healthy connection as a network exception. Connections should behave correctly either way.

DoGetHostEntry always calls Dns.GetHostEntry on the hostname and then walks the address list to decide whether it's IPv6. When the caller already passes a numeric address, that lookup is wasted work and can fail or stall for no reason. I can parse it first with IPAddress.TryParse and answer straight from its AddressFamily. That means true only for InterNetworkV6. Real hostnames still go through DNS as before.

ConnectCB checks m_cClient.Connected but never calls EndConnect, so connect errors aren't surfaced properly. I'll take the TcpClient from ar.AsyncState and call EndConnect on it inside the try. It has to be that client, not m_cClient, because Close or Start may have swapped in a new client by the time the callback fires. The catch then sets NET_EXCEPTION only if that client is still m_cClient, so a stale failure returns quietly. This probably relies on BeginConnect passing the client as its state object, which I still need to confirm at the call site. A test should cover a literal IPv4 and a literal IPv6 address, and a failed connect that has been superseded leaving the new client's flag alone.